Excel helpers can turn a single A1 cell name into a point, but a range such as "A1:C5" cannot be turned into a column and row block. Importers that read a sheet region need one call that parses a range and fails clearly on a bad corner.

Today ExcelCoordinateToPoint turns one cell name into a zero-based point, and whether the sheet is xlsx goes in as a flag. Nothing takes a whole range, so every caller would have to split on the colon itself and build the bounds by hand. I am adding ParseExcelRange, which splits on ':' and parses each corner with that existing method. One cell with no colon counts as a range of one cell. The corners are normalised with Min and Max, so "C5:A1" gives the same block as "A1:C5". Rectangle.FromLTRB takes last+1, so Width and Height come out as counts: "A1:C5" gives 0, 0, 3, 5.

Null becomes an empty string, so the existing parser does the rejecting; I expect it to throw ArgumentException, as the doc says, but I should check that. Any text after a second colon is ignored. Tests should cover a single cell, reversed corners, null, a bad name, and an xlsx-only column in xls mode.